The FrmSendmailfnNC send-mail form fails with null-reference errors. Its data set and data adapter fields are declared but never created, and several fields its code relies on are not declared. The form should load and fill its lists without crashing, the same way the sibling send-mail forms do.

In this part of FrmSendmailfnNC, ds_Table and da_Table are declared without instances, so any fill or table lookup through them hits Nothing. Fields such as WM_SYSCOMMAND, SC_CLOSE, LoadTableMaster, GetMasterData, ckcomboEmp, Casefn, the h1–h5 counters and t0 are probably used elsewhere in the partial class but have no declaration here. FrmSendmailRB is getting the same fix with the same values: the constructed ones, &H112 and &HF060. Matching it keeps the forms consistent. Creating the objects where they are declared is better than doing it in a Load handler, because code that runs earlier would still find them null.

Each Mydata is built with ModulClass.adoConn, so that connection has to exist when the form is created. The other partial file of this form also gets instances for ds and da and a getmev method, and I need to check that none of these names is declared twice across the two partial files. A test should open the form and fill its combos without an exception.